The script component that waits for the player to pick a decoy can hit a null reference if the decoy selection screen is not set when it first updates. It should find the screen itself, and if there is none, hide the objective indicator rather than crash.

Today, while EvalutionCondition is false, the update checks ConditionComplete(). If that is false, it reads mDecoySelectionScreen.gameObject.activeSelf to decide whether to clear the indicator target and call ScriptManager.HideIndicator(). Nothing in this path makes sure mDecoySelectionScreen is set. If the field was never assigned, or the screen did not exist when the component started, that read throws. ConditionComplete() may also touch the screen, which still needs a look.

My fix is to look up the screen lazily each frame it is still null, using FindObjectOfType<UiDecoySelectionScreen>(), before ConditionComplete() runs. Because the lookup can still come back empty, the else-if also treats a null screen like an inactive one and hides the indicator. Once the screen is found it is cached, so the search cost stops. A test should cover a scene with no selection screen: it should not throw, and the indicator should be hidden.